The nation war info dialog should show its start and end times with the weekday spelled out in words, like "國戰開始：星期三 20:00", and not as a raw locale key or a bare number. The test for that dialog should hold this in place so the format cannot quietly slip back.

The test taps the info button on NationWarNaviBar, waits five frames, and reads the text of the InfoIndex TextMesh under ScrollField/Content. Today it only checks that the text contains the strings UILabel.getLocalTimeZone makes from war.startTime and war.endTime. Those checks would still pass if the weekday came out as a locale key or a digit, because they say nothing about what comes before the time. I add a regex assertion that the text starts with 國戰開始：星期 followed by one of 日一二三四五六, a space, and a HH:MM time.

Rich-text tags in the TextMesh, such as colour markup, would break an anchored match. So I first strip them with the same "<[^>]*>" replace that the Shown helper in the locale test uses. The two Contains checks stay and now run on the stripped text. That should be fine, since the time strings probably carry no markup. The broader locale test now watches more key prefixes, nationWar and timeFormat among them. Between that and this format check, a weekday left unresolved as a key should probably be caught by one test or the other.